The setup form has several rough edges. Clicking the API key box while it is empty raises an error instead of doing nothing. Uninstalling or reinstalling the sales report service fails whenever the running service still holds its executable. Generating a config more than once leaves config.xml holding stacked documents, so the service cannot read the latest settings. "Nuke synced loyalty" keeps using an earlier connection even after the server address is changed, so it can clear bonuses on the wrong server. Each action should act on the current state of the form and the install folder.

Four separate faults share this form. I'll take them in order of risk. The worst is the loyalty nuke. btnNukeSynced_Click only builds JKConn when the field is null. Any earlier action that set JKConn, such as the sp_updatestats button, leaves that connection in place, aimed at whatever server was typed at the time. If the user then edits tbxServerAddress and confirms twice, the UPDATE that zeroes BonusAmount and BonusAdjustment runs against the old server. For an action this destructive, the fix is to build the connection from the current textbox every time. I'd rather rebuild unconditionally than compare connection strings, because comparing adds state for no gain.

Second is config.xml. Every config generator opens the file with a StreamWriter in append mode. Generating twice concatenates two XML documents, and the service probably fails to parse the result or reads the first, stale one. Each generator builds a complete document, so overwriting is right. I'm passing false for append in all five places where this pattern appears. Fixing only the sales report variant would leave the others broken the same way.

Third is the executable copy. The routine that creates serviceInstallLoc and its Log folder always copies "Syletro " + serviceName + ".exe" with overwrite on. A running service keeps its exe open, so the copy throws before anything else happens. The uninstall button probably goes through this routine too, which means a running service can block its own removal. I'm changing it to copy only when the target file is missing. The alternative would be to stop the service before copying, but that means reaching into service control from this form and ordering it against InstallUtil. Skipping an existing file is simpler. The consequence is that an exe already in place is not replaced by this step, so updating an installed binary has to happen some other way. I'll add a short comment explaining why the existence check is there.

Fourth, and smallest: tbxAPIKey_Click hands tbxAPIKey.Text straight to Clipboard.SetText, which rejects an empty string. Guarding on an empty value is enough. Text on a TextBox probably isn't null, so I won't test for null separately.

There are a few edge cases to settle. After rebuilding JKConn I call Open on the new instance, so any earlier connection state no longer matters. Whether the old instance needs disposing is worth a look. For an unreachable host, the Open call should surface an exception rather than fall back to a previous connection.

The tests should pin each behaviour down. In the sales report config test, generate once with an earlier franchise name, then again with the real values, and check that the service still sees only the last config. A new test installs the service, holds its exe open with File.OpenRead, and clicks uninstall. The copy should be passed over, so the only message left is the failure to start InstallUtil, a Win32Exception on a platform without it. The standalone sp_updatestats test can fold into the nuke test. That test runs updatestats first, then points tbxServerAddress at a nonexistent host and expects the nuke to throw. Then it restores localhost and checks the existing confirm-twice behaviour.